The "E" interaction prompt is unreliable. It can stay on screen after the player walks well away from every interactable. With several interactables nearby, it can vanish even while one is close enough, depending on list order. The prompt should show exactly when some interactable is in interaction range.

Right now the loop over `entities` only touches `drawE` inside the 200 px circle check. The inner proximity test, probably the 50 px one, turns the prompt on. Its else branch turns it off. That causes two faults. If the player leaves the 200 px radius of every interactable, nothing resets `drawE`, so it keeps whatever it last held and the prompt sticks. And because each interactable inside 200 px but outside the inner range writes false, a later entity in the list can undo the true set by an earlier, closer one. The result then depends on iteration order.

I'll reset `drawE` to false once per frame before the loop and drop the else branch. That makes the flag an "any interactable in range" result: only a hit sets it, and nothing in the loop clears it. The interaction call stays where it is. A test should cover two cases. Walking from inside the inner range to beyond 200 px must hide the prompt. With one close and one mid-range interactable, the prompt must show in either list order.